The struct-unwrapping code in the interop setters and calls compares `VariantArg.Kind` against a bare literal `1` to decide whether a handle holds an `SiApiStruct` wrapper or a boxed value. Nothing ties that number to its meaning, so a renumbering elsewhere would break it silently. The check should name its meaning directly, and that should hold everywhere the pattern appears.

Right now the `AnnotationEntity.Color` setter reads `(*arg_0).Kind == 1`. When that is true, it unwraps `SiApiStruct<Aspose.CAD.Color>.Value` from the GCHandle target. Otherwise it casts the target straight to `Aspose.CAD.Color`. The same ternary is copied across many wrappers: `ImageOptionsBase.UserWatermarkColor`, `IColorPalette.GetNearestColorIndex`, the `DgnElementMetadata.Color` setter, `RasterCachedImage.Crop` and `Rotate`, `ColorTranslator.ToHtml`, `ToOle` and `ToWin32`, and `MaterialChannel.Equals`. The literal depends on the producer side, such as `get_Color`, using 1 for this kind. The only record of that is a comment.

I am replacing the literal with `VariantKind.SiApiStruct`. Where a file lacks the using, I qualify it as `Aspose.WrpGen.Interop.VariantKind`. I still need to confirm that this enum member really equals 1 and that `Kind` has the enum's type, or the comparison either won't compile or will change behaviour. The else branch stays exactly as it is. A test should pass a color both wrapped and boxed and check that the setter receives the same value either way.